The Mobius strip test fakes a collision: it sends OnTriggerEnter to the mouse by hand and never lets the runner actually hit the enemy. The scene's enemy has no position or size, so a real collision cannot happen. The test should reach game-over by genuinely running into the enemy, and should show that switching lanes avoids it, so that the trigger path is really covered.

Right now the test sends the "OnTriggerEnter" message to the mouse GameObject itself, passing the runway's "Enemy" collider, and then expects the GameFailed page. That skips the physics. The scene builder only creates a bare "Enemy" node with a BoxCollider at the origin, and the mouse's collider is not marked as a trigger. I'll make the enemy a real part at (-1, 0, 6), half as wide as a lane, and set isTrigger on the mouse's BoxCollider. The mouse sits in the left lane after the tilt, so if it just runs forward it should reach the enemy in time.

In the test I'll first assert that GameFailed is not shown, then run 4.5 seconds and expect failure. After ToChallenge restarts the run, I'll hold RightArrow for 0.5 seconds to move lanes, then release it. I'll cut the later run from 19.8 to 19.3 seconds so the StartMen timing checks still line up. If the mouse hit the enemy again, those checks would fail, which proves that dodging works.